When the start line has fewer than two points, adding a terrace should always treat its distance as zero, including when checking for a duplicate start distance. Today the duplicate check looks at the stale distance. Separately, the suggested next terrace distance goes wrong when terraces were not added in increasing distance order. It should extrapolate from the two largest start distances.

Right now AddTerraceDistance checks whether any terrace already has StartDistance equal to TerraceDistanceFromA. Only afterwards, inside the else branch, does it reset TerraceDistanceFromA to 0 when StartLine.Count < 2. So with a short start line the duplicate test runs against whatever value was entered or suggested before. It can miss an existing terrace at 0 and add a second one there. I'll move the reset in front of the check so the check and the add use the same distance.

In getNextTerraceDistance, the extrapolation takes the last two terraces by list position. It assumes the list is in ascending StartDistance order, which is not true if a user adds a smaller distance later. Sorting a copy by StartDistance and taking the top two gives the right step without reordering Terraces itself, which could affect other code. The single-terrace branch is left alone. Tests should cover these cases: a duplicate at zero with a one-point start line shows the message; adding out of order, such as 10, 30, 20, suggests 40.